The UI code for the reports window and several other windows is full of redundant casts. Elements are cast to the type they already are, or to a base type just to reach members they inherit anyway, like SetResourceReference or Resources. This makes the code noisy and harder to read. The casts should go wherever they add nothing, and behaviour must stay exactly the same.

In ReportsWindow, the results grid gets its font size from the "Ui.TableSize" resource, and its column header style is stored in its Resources. Both calls go through a cast of ResultsGrid to FrameworkElement. The drill hint's foreground goes through the same cast on _drillHint. SetResourceReference and Resources are both defined on FrameworkElement, and a DataGrid or a TextBlock inherits them. So the cast does nothing: the same method runs and the same dictionary is written. The nearby line that sets _drillHint.Text already calls the member directly with no cast, so dropping the casts also makes the code consistent. The same cleanup applies in the other windows. There the casts are to ItemsControl, Decorator, ContentControl, object, Window, DataGridBoundColumn, or the tuple element cast in PurchaseResultTable.

The one risk is a cast that actually picks an overload or hides a member, or one that sets a tuple's declared element type. For each cast I remove, I need to confirm the same member or return type still resolves. Nothing changes at runtime, so the existing behaviour is the test. The table font size should still follow the setting, the headers should keep their base style setters, and the hint should use MutedBrush.